In the text entry control, the private boolean that pauses caret tracking while InsertText rewrites the text is called `flag`, which says nothing about its purpose. Rename it so the name reads as "an insertion is in progress", making the caret logic easier to follow. Behaviour must not change.

Right now `flag` is set to true just before the else branch of InsertText replaces `text.Text` with the appended string. While it is true, `text_SelectionChanged` does not copy `text.CaretIndex` into `caretindex`. Instead, InsertText increments `caretindex` by one and then clears the field. The doc comment already describes this as "while true … InsertText can change Text," but the name `flag` hides that meaning at every use. I'm calling it `inserting`, so `if (!inserting)` reads for itself. I considered a counter or a scoped helper, but the only need is clarity. The set-and-clear pattern stays exactly as it is, and I'm not changing any logic.

The field is private, so this file has only a handful of references: the declaration, the check in `text_SelectionChanged`, and the set/reset in InsertText. The comments that mention `flag` need the new name as well. Other files are getting similar renames in the same pass (`converter` becomes `isNumber`, `tempdictionary` becomes `printableCharacters`). No test change is required. An existing or new test should still confirm that appending text moves `caretindex` forward by one and is not reset by the selection-changed event.